The view code-behind is hard to read and review. Some lambdas use one-letter parameters like `v`, `e`, `b` and `i`, some statements run far past a sensible line width, and some doc comments are not in English. We want it readable and consistent across the views with no change in behaviour, so later work and reviews are easier.

In this view, each baud chip's `running` class comes from a MultiBinding. It pairs the item itself with `DataContext.RunningBaud` from the nearest ancestor UserControl, and a FuncMultiValueConverter returns true when `v.Distinct().Count() == 1`, meaning the two values are equal. The converter lambda's parameter is just `v`, and the RelativeSource binding is crammed onto one very long line. Nothing is broken. It is a readability problem that repeats across the views, where BillingView, MainWindow and TerminalView have the same short names and overlong lines.

I'm keeping the logic exactly as it is. I rename `v` to `speeds`, since the values are baud rates, and split the binding initializer over several lines with trailing commas. I am not rewriting the converter as an equality check between two indexed values, because that would rewrite the logic for no gain. There is no behaviour to test. The real check is that the chip still gets "running" for the active baud and loses it when RunningBaud changes.